The core permission definitions have no entry for Bluetooth scanning. Android screens that scan for devices cannot ask for one named scan permission set with a fitting explanation. Before Android 12 that explanation must mention location access; on Android 12 and later it must not.

The services class holds static lists of RequiresPermission, each wrapped in a named PermissionSetItem such as TeachNewDevice or the widget set. Each requirement names a permission interface, a rationale resource key, a platform, and version bounds. I want a Bluetooth scan set in the same style. Both entries use IBluetoothPermission. One entry covers Android versions 5 to 11 and uses a rationale key that mentions location, because scanning on those versions is probably tied to location permission. The other entry covers 12 and up with a plain scan rationale. I am assuming the trailing number arguments are a minimum and maximum major version.

Following the existing pattern beats adding a new enum value or special-casing the version in Android code, because the permission service already works with PermissionSetItem. The widget now uses PermissionSetTelnoTra.WidgetService. That type is probably a subclass or companion class, and its exact relation still needs a look. The new resource keys "permission_set_bluetoothscan", "permission_rationale_location_bluetoothscan_location" and "permission_rationale_location_bluetoothscan" need localized strings. A test should check that exactly one requirement applies on Android 11 and exactly one on Android 12, with no gap or overlap between them.